When the update settings can't be read, for example because the settings store is unavailable, automatic installation reports the wrong result or fails on the notification step. Installing with no notification recipients configured should also work cleanly. InstallAvailableUpdates should return its real outcome in both cases, because an update that succeeds must not be reported as failed just because no email could be built.

GetUpdateSettings logs any exception and returns null. Its comment says callers such as CheckForUpdates and GetUpdateMailer dereference the result. In InstallAvailableUpdates, after logging the install event and setting updatesInstalled, the code reads updateSettings.UpdatesInstalledNotifications directly. If the settings came back null, that throws right after a successful install, and the exception probably ends up in a catch that turns success into failure. GetUpdateMailer also calls GetUpdateSettings and reads recipients from it, so the failure notification path breaks the same way. I could wrap each caller in more try/catch, but that hides real errors. So I'm guarding the notification check with a null test and having GetUpdateMailer fall back to a default UpdatesConfiguration. The mailer's Send then returns early when EmailRecipients is null or empty, which also covers a configured but empty recipient list. I'll update the GetUpdateSettings comment so it no longer says GetUpdateMailer dereferences the result.

A test should save settings with an empty NotificationRecipients list and check that a failed install returns false. It should then rename the update_settings table away and check that a failed install still returns false and that a published update installs and returns true. It must restore the table in a finally block.